The amount field on this screen reads typed values differently from the rest of the app. An amount with a thousands separator, such as "1.234,56", comes out as 0 instead of 1234.56. It should read amounts the same way the app does everywhere else.

Right now ImporteValor turns every point in Importe into a comma. It then parses the result with NumberStyles.AllowDecimalPoint under the es-ES culture and falls back to 0 if that fails. This works for "30,35" and "30.35". But "1.234,56" becomes "1,234,56", which has two decimal separators and no thousands support, so the parse fails and the value is 0. The same input gives a different number here than it does elsewhere in the app.

Rather than adjust this one-off parse, I'll reuse the ToDouble helper in TorteZa.Core.Helpers, so this property follows the app's shared rule. That lets me drop the System.Globalization import. I should check that ToDouble handles a null Importe, which the old code covered with the null-conditional. I should also check whether it still treats "30.35" as 30.35 or now reads the point as a thousands separator. The Importe doc comment needs updating to match. Tests should cover "30,35", "1.234,56", empty and null input, and the point-only case.